The world actor test for switches and doors covers only two cases today: a switch opening its linked door, and a gold door that opens only with the gold key. Key holes are not tested at all. A key hole should refuse to work without its own key and should tell the player which key is needed. With the right key it should use up that key and fire its link. I want the existing test widened to check this, so that key hole behaviour cannot break without notice. Only one test file changes.

The test builds a room from actor strings. A switch (type 26) is linked to a door (type 19). A player trigger behind that door links to a message actor that shows "Through the door". A gold door (type 119) has its own trigger and its own "Past the gold door" message. The script moves the player, presses E and takes a "show" snapshot at set points. It then splits the output on "[scene] " and checks the last five snapshots by negative index. Key holes (type 62) are never placed in this room, so nothing confirms that they check for the key, name the missing key, take the key, or fire their link.

I want to extend this test rather than write a new one. The room helper, the movement commands and the message-actor pattern already do everything a key hole check needs. I'll put a key hole on the north wall at x 200, z 500, with the key value 2, linked to a new message actor "turned" that shows "Key turned". I'm placing that message at -400, -400 so it stays clear of the other messages. After the gold door steps, the script moves the player to (2, 4), presses E and shows. It then gives the key with "/give key skullSilver", presses E again and shows. Each E press is followed by a 0.5 wait so the text has time to appear. I'm assuming that key value 2 means skullSilver and that its display name is "Skull Silver Key". That mapping still needs a check in the key-type code before I trust the exact message.

Two more snapshots at the end move every earlier index back by two, so ^5 through ^1 become ^7 through ^3. This is the easiest part to get wrong. Each old assertion has to keep pointing at the same moment in the script, or the earlier checks will quietly start testing the wrong snapshot.

The new snapshot ^2 should contain "You need a Skull Silver Key!". It should not contain "Key turned", which proves the hole refuses the player and names the correct key. ^1 should contain "Key turned", which proves the link fired once the key was held. The key hole should also use up the key, so I'll assert that Level.Player1.Inventory.HasKey(KeyType.skullSilver) is false at the end. That catches a hole that fires its link but leaves the key in the inventory.

There are two edge cases. The position (2, 4) must put the player close enough to the wall-mounted hole to interact with it, and must not also be in range of the switch on the same wall at x -200. Keeping them at opposite x values should avoid that. Because the test name lists its cases, I'll rename it to mention the key hole as well.